The Register screens reach `PublicFunc` and `Resources` through bare, ambiguous names. These calls do not resolve to the intended helpers, so the project does not build cleanly. Every logging, error-sound and message call needs to point unambiguously at the shared helpers, without changing behaviour.

In this file the DataView filter catch calls `PublicFunc.ShowLog` with the rejected `strWhere`. The focused-row handlers call `PublicFunc.PlayErrorSound` when there is nothing to act on. The bare `PublicFunc` probably clashes with another type of the same name, and the Administration dialog already uses both `ZalneNex.PublicFunc` and `ZalneNex.Dev.PublicFunc`. So an unqualified name inside `eldaVex.Register` either binds wrongly or is ambiguous. I will qualify each call as `ZalneNex.PublicFunc`, the form the Administration code already uses for `MsgError` and `PlayOKSound`. I am not adding a using alias, because that could change what other names in the file resolve to.

The same problem exists in sibling files, so they get the same treatment. That covers the customer lookup, the payment dialog's `MsgError` and `PlayOKSound`, and `Resources` becoming `Properties.Resources`. The payment dialog also needs a parameterless constructor calling `InitializeComponent`. Nothing should behave differently: the filter error still returns and leaves the previous filter in place, and a missing row still only sounds an error. A compile of the whole project is the real check. A test could confirm that a bad filter string still leaves the earlier filter active.